Every repository's HandleSqlException compares SQL error numbers and states against bare literals: 50000, state 1 and state 2. The meaning of these numbers is unclear to readers, and they are repeated across many classes. The same values should be named once and used consistently everywhere.

Today HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives to a user-raised error. It then switches on ex.State. State 1 means a validation error: it splits the first error message on ':' and throws RepositoryValidationException. State 2 means a concurrency violation and throws ConcurrencyViolationException. The same three literals sit in eleven near-identical copies of this method. Some copies use a switch and one uses ifs. A reader has to know the stored-procedure conventions to make sense of them.

I'll put them in one place as constants under SQLServer.ErrorCodes (SqlUserRaisedError, ValidationError, ConcurrencyViolationError). They must be const so they stay legal as case labels. Behaviour must not change. The colon-split fragility remains as documented in the comments. Every repository copy has to switch over together. A test should throw a number-50000 error with state 1 and "param:msg", and another with state 2, and confirm the same exceptions as before.